The package manager has two problems. Version lists are sorted only by their numeric part, so prerelease versions are not ordered correctly against release versions. User-level NuGet configuration, meaning the user's own NuGet.Config sources and settings, is not picked up. Both should behave the way NuGet itself does.

When building a `PackageEntry`, the versions are ordered descending by `v.Version`. That is probably the plain numeric `System.Version` inside each NuGet version, which drops the prerelease label and metadata. So "2.0.0-beta" and "2.0.0" compare as equal, and their relative order is just the order the source returned them in. Ordering by the NuGet version object itself uses NuGet's own semantic-version comparison, so I sort by `v` directly. A test should check that a release version sorts above its prerelease versions and that prerelease labels are ordered among themselves.

For user settings, the code calls `LoadMachineWideSettings` with the user settings directory. That treats the folder as a machine-wide config root, so the normal user NuGet.Config chain is never read. `LoadDefaultSettings(null, null, this)` walks the standard hierarchy of user and machine-wide config, with no solution root and no explicit config file. Passing `this` as the machine-wide provider probably relies on the class exposing the `_settings` machine-wide instance. I still need to confirm that. After this change `userDirectory` is unused and can go.